When the tray app runs its own fallback agent host because no Windows service is installed, a host that fails to start is silently swallowed. The user gets no bridge and no explanation, and the restart after a settings change looks successful. The failure should be visible in both cases.

Right now StartHostAsync creates the host through AgentHostFactory.Create(windowsService: false), awaits StartAsync, and wraps all of it in a bare catch { }. If startup throws, _host stays assigned to a half-started host, nothing is reported, and the tray looks normal. RestartHostAsync stops and disposes any old host, then calls StartHostAsync. Because that call never throws, whoever triggered the restart, probably the settings or mappings save, believes it worked. I want the failure caught and acted on. I'll dispose the broken host inside its own try, since Dispose on a partly started host can also throw. Then I'll null _host and show a warning balloon through _tray, null-conditional because the tray may not exist yet at first startup, with the exception message.

I don't want StartHostAsync itself to rethrow, because the startup caller probably doesn't expect it to. Instead, RestartHostAsync checks for a null _host afterwards and throws InvalidOperationException, so the caller can report the error. I still need to check how that caller handles it. A test should confirm three things: a host whose StartAsync throws leaves _host null, the balloon appears, and the restart surfaces the exception. The service-installed path stays a no-op.